When an item's description already holds an excise-tax note with a different amount, the old note is normally cut off before the new one is added. A note at position 0 is not cut, so the text gets two excise lines. The old note should be replaced wherever it begins.

Right now existingBetegnelse is searched with LastIndexOf for Environment.NewLine followed by exSubString. The text is truncated at that point only when i1 > 0. The match can sit at index 0 when the description starts with a newline that runs straight into the old note. In that case the guard skips the cut, the new amount is added to exSubString, and the old note stays in the text. The fix is to test i1 >= 0, so any match truncates, including one at index 0. That case leaves an empty string before the new note is added. A miss still returns -1, so the guard still blocks Substring on "not found", and a note without a leading newline is still left alone. I also reword the comment above the guard, because it describes the old position-above-zero rule.

The same > 0 guard on the same newline-plus-excise lookup shows up in other places: the old_beskrivelse, _BetegnelseOld and beskrivelse handling. Those all need the same change, plus any comments there that mention position 0, so every path behaves the same way. A test should start from a description that begins with newline plus the old excise text. It should check that after the update the description holds only the new excise text. It should also check that a description with no such match is left as it was.